When a user re-routes a cable trace from the cable traces window and then cancels the pick, or the pick fails, the original polyline has already lost its trace data, so the trace disappears. The original should keep its data unless the new route was actually placed. Errors from the pick are also silently swallowed and should be shown to the user.

Right now the re-route handler hides the window, locks the document and clears the XData on the selected trace's polyline before it constructs `AddCableRoute(trace.Model)`. Any exception from that constructor is caught and discarded by an empty catch block. The result is that an Escape or an error during the pick leaves the old polyline stripped, with nothing telling the user. The existing comment already admits this.

I'll move the clearing to after the pick and `ctvm.CableTraceUpdate()`. Then I only clear the old polyline when the refreshed `CableTraceItems` holds more than one entry with the same `Model`, meaning the title now also sits on a new polyline. After clearing I call `CableTraceUpdate()` again so the list drops the old entry. The catch block should show `ex.Message` in a MessageBox rather than stay silent.

One edge case: if that model was already on several polylines before the re-route, the count check passes even when the pick was cancelled. That probably needs a look. A test should cover three cases: after a cancelled pick the old polyline keeps its XData, after a successful pick only the new one remains, and a thrown exception shows its message.